The DI panel refers to the single on-demand sample mode by casting the literal 0 to SampleQuantityMode in three places: initialisation, the mode-selection default, and the start path that skips timing and trigger setup. This is hard to read and fragile. The single-sample mode should be referred to by a readable name, and behaviour must not change.

Today the panel writes the one-sample mode as the literal 0 cast to SampleQuantityMode. That happens when the constructor-time defaults are set, in the default branch of the sample-mode combo handling, and in the check that decides whether to skip timing and trigger configuration. The comment next to that check even has to explain that "mode value 0" means the on-demand single sample, which shows the cast says nothing on its own. The enum has a named member, None, for this case, so I'll use SampleQuantityMode.None in all three spots and reword the comment to match.

This only holds up if None really has the value 0. I still need to check that in the enum definition, because if it differs, the skip branch would change behaviour. The places that set the mode and the place that reads it have to use the same value, or the comparison breaks. A test should pin down two things: choosing the first combo item (or an unknown index) sets the mode to None, and starting in that mode configures no timing or trigger.